Every IsValid override returns bare 0, 1 or 2. Readers have to remember that 1 means a complete frame, 2 means a broken one and 0 means wait for more. The named meanings exist only on the server class, not on the base class. The return codes should read by name everywhere. The leftover redundant DateTime initialisations should be tidied away too.

This file's IsValid accepts exactly 150 + 3 bytes: the 7 defaults, the 6 clock bytes and 5 more. It returns 1 at that length, 2 when longer and 0 when shorter, and the caller has to know what those literals mean. The named values UNDECIDED, VALID and INVALID are declared on CommandServer. Commands that derive from CommandSYLAVIO directly cannot see them without qualifying. So I move the constants up into CommandSYLAVIO and return them from every override, including the base defaults. The numeric values stay 0, 1 and 2, so no caller that compares against literals changes behaviour.

While here I collapse the pointless new DateTime() followed by DateTime.Now into one assignment. The year offset from 2000 is untouched. A test should feed lengths 152, 153 and 154 and expect UNDECIDED, VALID and INVALID in that order.